The view filter hides the wrong integration views. When the system running is AF itself, the AF integration views are dropped unless AF is flagged as integrated. The check is made against NI instead, so AF's own views can disappear. The CP check also reads the per-year data through the old accessor. Views should follow the same "self or integrated" rule for AF, CM and LC. CP should be checked per fiscal year through the current integration accessor.

Inside the loop that builds viewsFiltradas, each of the AF, CM and LC integration view types is kept if the running system is that module, or if its integration is marked Integrado. CM and LC compare glbSistema.Sistema with enuSistemas.CM and enuSistemas.LC. The AF line instead compares with enuSistemas.NI. As a result, when the system running is AF and IntegracaoAF.Integrado is False, the AF views are skipped, which the comment above the checks says should not happen. I am changing that comparison to enuSistemas.AF to match its siblings. frmUnidadeMedida also now tests enuSistemas.AF, so the enum value is the one in use. The CP line currently calls glbSistema.ExercicioCP(anoExercicio). Other code now reads per-year CP data through glbSistema.IntegracaoCP(anoExercicio).Integrado, as clsConsultaEmpenhos does, so I am switching to that accessor. This keeps the per-year behaviour and gives one name for the CP integration.

A test should show two things. First, with the system set to AF and AF not integrated, the IntegracaoAF views are kept. Second, under a non-AF system with AF not integrated, they are still dropped. For CP, views should appear only for years whose integration is Integrado. I should also search for any remaining ExercicioCP callers, since they probably need the same switch.